The strontium element page shows the wrong standard atomic weight. The value drawn in the row at y 100 is 35.45, which is chlorine's weight, while the rest of the panel correctly describes group 2, period 5, an s-block alkaline earth metal with atomic number 38. Anyone using the table to look up strontium gets a wrong number. The page should show strontium's own standard atomic weight, 87.62, and nothing else on it should change.

This routine draws strontium's details in the value column at x 857 (x 855 for the group line), one row every 30 pixels: the atomic number " 38" at 10, the group, period and block at 40, "alkaline earth metal" at 70, and the atomic weight at 100. The weight string is "35.45", which is chlorine's. It was probably copied over from another element's page and never edited. The other pages being corrected alongside this one have the same kind of slip, such as a misspelled name, a doubled enthalpy value and wrong electron counts, so this looks like data-entry cleanup and not a layout problem.

The fix is only a new string literal, "87.62". I keep the same DrawText call at the same coordinates, so the row stays aligned with its label. The new value has five characters, like the old one, so its width stays the same and it cannot run into the appearance text. That text is drawn with DrawBoundText starting at y 118, and the comment says it relies on fitting between the rows at 100 and 160. There is no automated check for this. The check is to open strontium and confirm that the weight row reads 87.62 and still lines up with its label. It is also worth a quick look at whether "35.45" appears on any page other than chlorine's.